The scene dump prints every active object with indentation for its depth, but objects come out in whatever order the engine's object list holds them. A child can appear far from its parent, or before it, so the indentation doesn't reflect the real hierarchy and the dump is hard to read or check in tests. The dump should read as a proper tree: each active object followed directly by its active children, in sibling order.

Right now the dump walks Engine.Objects, filters to activeInHierarchy, and builds each line by prefixing two spaces for every ancestor. It then appends the Text contents and colour, the button state and the image state. Depth comes out right, but position doesn't. The list's order is probably creation or load order, not hierarchy order, so nothing keeps a child next to its parent. Sorting the flat list by some path key would be awkward. Walking the transforms themselves gives the correct order directly. I'll take only the active root objects, those whose transform.parent is null, from Engine.Objects. A recursive helper prints each transform with its Text, Button and Image annotations, then visits children by index through childCount and GetChild, descending only into those that are activeInHierarchy. Inactive subtrees drop out as before, because their descendants were never active in hierarchy anyway.

Indentation stays the same. Roots get two spaces and each level adds two more, matching the old leading two spaces plus two per ancestor. One thing to check is whether every active object reachable this way was also in Engine.Objects, and the reverse. Anything parented under a transform that isn't reachable from a listed root would now be missed. A test should confirm that a parent's line is immediately followed by its children's lines in sibling order, with the same annotations as before.